Dispose on the board wrapper is harder to read than it needs to be: it copies the native board pointer into an unclearly named local and assigns it inside the condition. It should read plainly, with behaviour unchanged: disconnect, then delete, then clear, and a second Dispose does nothing.

Right now Dispose checks that it runs on the owning thread and throws ExceptionThreading otherwise. It then calls GC.SuppressFinalize and copies m_board into the local dispose_m_board inside the if test. If that pointer is non-null, it calls disconnect on it and passes it to Module.delete. After that it sets m_board to null. The comment about a second Dispose sits on the local, but the protection it describes actually comes from clearing the field. The local adds nothing. The thread check means nothing else touches m_board between the null test and its use, so I can read this.m_board directly in all three places.

I keep the order as it is: thread check, SuppressFinalize, disconnect before delete, and the field cleared afterwards. I move the comment about repeated Dispose down to the line that clears the field. A test should pin down three things. Two Dispose calls should disconnect and delete only once. A call from a foreign thread should still throw. Disposing when m_board is already null should do nothing.